When an app image download fails, for example because the network is down, the image cache deletes the previously cached copy and still returns a path to a file that does not exist. Instead, a failed download should keep and return the existing cached image, or report that no image is available, so apps keep showing their last known icon.

Right now `DownloadAppImage` catches an exception from fetching `sourceUri`, logs it and then keeps going with no response. `GetMediaType` returns nothing for a missing response, so the extension falls back to "png". The method then builds the file path, deletes any existing file there and tries to write. The result is that an offline attempt wipes a good cached image and still returns its path. I want the catch block to return right away, before anything is deleted. The earlier copy may have been saved with a different extension, such as "jpeg" from "image/jpeg", so I cannot rebuild a ".png" path. I will search `basePath` for `destinationFileName` plus any extension and return the first match, or null if there is none.

That changes the return type to `Task<string?>`, both here and on `IPlatformImageCachingService`, whose summary should describe the fallback. Every caller then has to handle null, and that still needs a look. I also need to check that `basePath` exists before calling `Directory.GetFiles`, or it may throw. One edge case: a pattern like "name.*" probably also matches files such as "name.other.png". A test should make the request throw, with a cached ".jpeg" present, and assert that the same path is returned and the file is still on disk. A second test should assert that null is returned when nothing is cached.